In MinigameCountAchievement.Init, the local variable holding the first minigame type's name is called lowerCaseName even though it holds the upper-case name, and the comment apologises for the mismatch. Please clean this up so the naming and comment describe what the code actually does, without changing any loca ids.

Init takes minigameTypes[0], converts it to a string, upper-cases it with ToUpper, and stores it in a variable named lowerCaseName. It then builds nameLocaId as "AC_MINIGAME_" plus that value and descriptionLocaId as "ACD_MINIGAME_" plus it. The comment admits the name is misleading ("despite the name it is upper case") instead of fixing it. Behaviour is correct, and only readability suffers.

I'm renaming the local to upperCaseName and rewriting the comment to state plainly that the id comes from the first type's name in upper case. The alternative the comment hints at, switching to ToLower to match the name, would change every loca id and break lookups, so it is out. The variable is local, so nothing else should need updating. A test could check that a count achievement whose first type is some value yields "AC_MINIGAME_" and "ACD_MINIGAME_" followed by that value's upper-cased name, and that later types in minigameTypes don't affect the ids.